In SendRefreshMessage, the lambdas that count queued partitions by BitLocker status name their parameter C. That single letter says nothing about what it stands for, and it reads like a type name. Give it a descriptive name so the counting code reads clearly. Behaviour must stay exactly the same.

SendRefreshMessage sets DiskNotifyCount from DiskQueue.Count. It then counts PartitionQueue entries whose Item3.Bitlocker_status is NotEncrypted into UnusedAreaNotifyCount, and those that are Locked into LockedAreaNotifyCount. The used count is whatever is left after those two are subtracted from the queue's total. Both predicates call their parameter C. A capital single letter looks like a type and hides the fact that each element is a queue entry whose third item holds the partition info. Other code being tidied alongside this has the same problem and is getting descriptive names, so I'll follow that style.

I'm renaming the lambda parameter to entry in both Count calls. I'm keeping the Item3 tuple access as it is, because giving the tuple named elements would change the queue's declared type and spread into other code. The parameter is scoped to each lambda, so nothing else has to change. Behaviour is identical. The existing comment about the used count still holds. The only useful test is that the three counts come out the same as before for a queue holding a mix of statuses.